Every ATR band indicator has to cast the result of `Base.Clone()` back to `FormulaData` before it can name and style the centre line. The cast adds noise across many near-identical formulas. Cloning a `FormulaData` should give a `FormulaData` directly, and the plotted bands must stay exactly the same.

Right now the centre line `Cen` is built by cloning `Base` and casting the result with `(FormulaData)`. It is then named "Cen", given "Width3,ColorBlue", and its text is hidden. The cast is there because `Clone()` probably hands back a general object rather than a `FormulaData`, so every caller has to convert. Once cloning is typed, the cast is redundant. The simplest fix is to drop it at each call site and leave the rest of the line alone. A cloning helper for indicators would just hide the same redundancy.

The behaviour must not move. `Cen` still has to be a separate copy, so setting its name and attributes does not rename or restyle `Base`, which every UB and LB band is computed from. The same line appears in many indicator files, with varying formatting and names such as `UB0` or `CEN`. One form wraps `Base` in parentheses, and I should keep those while removing the cast. I still need to look for any remaining casted clones elsewhere.

A test should check three things:
- `Cen` holds the same values as `Base`.
- `Base` keeps its own name and attributes after `Cen` is styled.
- Each touched indicator still compiles.